In the P256 AL game manager at the four-piece difficulty, where each side holds an expression like "a/bxc/d", the two sides appear scrambled. The left expression's first fraction shows in the right-hand labels, and the right expression's first fraction shows in the left-hand ones. Players then compare expressions that do not match the question, so a correct answer such as ">" looks wrong. Each side should show its own complete expression: left_question_1 entirely in the q1 labels and right_question_1 entirely in the q2 labels.

Today the block splits left_question_1 on '/' and 'x' and writes pieces 0 and 1 into q2toplabel and q2botlabel. It then splits right_question_1 and writes its first two pieces into q1toplabel and q1botlabel. The "NULL" guards follow the same swapped mapping. The second-fraction handling after the "//right2" comment probably writes to the side that matches its own expression, as the sibling GameManager_P256 does, where right's pieces 2 and 3 go into q2toplabel2. If so, one side's labels end up holding the first fraction of one expression next to the second fraction of the other. The comparison the player answers then no longer matches the stored answer.

The fix is to swap the first-fraction targets: left_question_1 goes into q1toplabel and q1botlabel, right_question_1 into q2toplabel and q2botlabel, and each "NULL" guard clears the bottom label on its own side. I could instead swap the label objects in the scene or swap the second-fraction assignments. But that would flip the on-screen order against the answer's left/right meaning, and it would break consistency with GameManager_P256, which gets the same correction. Keeping q1 as the left side everywhere is the least surprising choice. Before finishing, I still need to confirm that the "//right2" and left-side second-fraction code in this file uses the q2*2 and q1*2 labels as I expect.

Nothing else about the parsing changes. The one- or two-character checks on split[0] and split[1] stay as they are, and so does the length-six threshold for the second fraction. A test should serve a level-3 question with distinct sides, such as "3/4x2/3" against "1/3x3/5". It should then assert that the q1 labels reassemble the left string and the q2 labels the right, mirroring the new P256 test but for the AL variant.